The profile/settings fragment has three small bugs. The keyboard never hides when expected, because child views are never window tokens. The date picker's maximum date drifts by the device's UTC offset. A saved female gender shows the male button as selected. The wanted outcome: the soft keyboard dismisses properly, "today" is the real upper bound for the date, and the gender selection matches the stored value.

The keyboard-hiding loop walks the children of the root ViewGroup and checks whether each child is an Android.OS.IBinder. A View is not a binder, so that test probably never succeeds and HideSoftInputFromWindow is never called. The correct argument is the child's WindowToken, which is null until the view is attached, so I guard on that instead of the type check. The MaxDate calculation subtracts a Kind-unspecified 1970 epoch from DateTime.Now. That gives local-time milliseconds, but Android expects UTC epoch milliseconds, so the limit is shifted by the timezone offset. It could allow a future moment east of UTC and block today's date west of it. Using DateTime.UtcNow against an epoch built with DateTimeKind.Utc fixes this without any offset arithmetic.

In the gender block, GenderButtonPressed is always given maleButton even after gender has been read from the user. I pick femaleButton when gender is "female" and otherwise fall back to maleButton, so an unknown or empty value still gets a sensible default. Tests should check three things. A stored "female" highlights femaleButton. MaxDate equals the current UTC epoch millis within tolerance. Hiding the keyboard calls the IMM with a non-null token.